The slot machine scripts carry a lot of redundant casts: `(int)` around arithmetic that is already integer, `(Single)` in front of values that are already floats, and `(float)` or `System.Convert.ToSingle` around plain numeric literals passed to `Vector3`, `Rect` and `Rotate`. This noise makes the payout and animation code hard to read and review, and hides what the arithmetic actually does. I want these expressions written plainly, consistently across the affected scripts. Credit and win totals, bet scaling, sounds, reel animations and GUI placement must all behave exactly as they do now.

In `CoroutineRunner2`, the win handling scales `SlotMachine5.newwin` by `SlotMachine5.Bet`, adds it to `credit`, and accumulates it into `lastwin`. Each step is wrapped as `(int) (((a op b)))`. The per-reel coroutines advance `posx` by `movex` with a `(Single) posx` cast, wrap `posy` the same way, and bump `steps` inside another `(int)` wrapper. The symbol sound is played at `new Vector3((Single) 250, (Single) 0, (Single) 220)`. None of these casts appear to do any work. They only bury the real logic, such as the "newwin must still hold the unscaled line total" rule, under parentheses.

The cleanup is only sound if the types line up, so that is what I need to confirm. `newwin`, `Bet`, `credit`, `lastwin` and `steps` have to be `int`. If that holds, integer `+` and `*` already yield `int` and dropping `(int)` changes nothing. If `Bet` turned out to be a float or a wider type, removing the cast would either fail to compile or quietly change the stored type, so I'll check the declarations on `SlotMachine5` before editing. The same goes for `posx` and `posy`: they must already be `float` for `(Single) posx` to be a no-op. Otherwise the expression type would shift.

For the `Vector3` constructor, integer literals convert implicitly and exactly to `float`. So `new Vector3(250, 0, 220)` is the same point as the cast form, and the world position of every `PlayClipAtPoint` stays put. The `0xfa` spelling in `CoroutineHost3` is the same value, and I'll leave it alone apart from its stray `(float) 0`. In `walloffame`, `Rotate(0, -1, 0)` binds to the float overload just as the casts did. The `Rect` arguments are int expressions built from `Screen.width`, `Screen.height`, `initscript.buttbigx`, `buttbigy` and `playbutty`, and they convert implicitly to the float parameters. There is one subtlety there. The old code cast the whole subtraction result, not the individual operands, so the arithmetic was already done in the same type and the result is identical. That is only true if `buttbigx` and `playbutty` are integral, which I'll also verify.

I considered a broader tidy-up of the surrounding oddities, such as the bare `((UnityEngine.Object)this).ToString();` call in the first animation loop and the `(float) 0.04` in `WaitForSeconds`. I'm keeping this change strictly to redundant numeric casts so it stays behaviour-neutral and easy to review. The `ToString` call has an unclear purpose and deserves its own look rather than being swept up here.

The same pattern recurs across many scripts: `WinLineChecker`, `checkline2`, `checkline8`, `LineController`, `CoroutineBehaviour`, `CoroutineHost3`, `EmptyEnumerator2` and `walloffame`. They need the same treatment so the codebase reads consistently. That includes the `System.Convert.ToSingle` variants and `newwin += (int)(2000)`. Every site follows the same type assumptions, so each one needs the same declaration check rather than a blind search-and-replace.

A test should pin the payout arithmetic: four symbol-0 reels accumulate 1200 in `newwin` (600 and then another 600 along the fourth-reel branch), and at `Bet` 5 the player is credited 6000. `lastwin` should grow by the same scaled amount. The test should also confirm that a second call without a new win, after `newwin` is reset, adds nothing. For the animations, it should check that 24 steps walk `posx` through 0.2 to 0.8, wrap to 0 past 0.8, and drop `posy` by 0.2 per row, exactly as before. Beyond that, a clean compile with no new implicit-conversion errors is the main guard that no cast was carrying weight.